Closing an SSH channel fails with a NullReferenceException when no trace writer is configured. Tracing is optional, so closing a channel, whether the close starts locally or remotely, has to work the same with or without tracing turned on.

In SSHConnectionProtocol.CloseChannel, after channel.OnClosed() returns isClosed, the code calls TraceWriterInternal.WriteLine without checking it first. When no trace writer is set, that call throws. The throw happens before the try block that follows, so the rest of the close logic never runs and the caller gets an exception. The fix is to wrap the WriteLine in a null check on TraceWriterInternal and leave the message and its arguments as they are.

I'd rather guard here at the call site than force a non-null default writer, because that would change how tracing is set up. Other files in this change probably add the same guard at their own TraceWriterInternal calls; other unguarded uses may still need a look. A test should close a channel, both remotely and locally, with no trace writer configured and check that nothing throws and the close proceeds. It should also close the same channel twice, which takes the path where OnClosed returns false.